Copying a fan performance object fails when it has no minimum-airflow-before-stall point set. That point is optional for many fans, so cloning such data should work and give a copy whose stall point is also empty, not throw an exception.

The copy routine builds a new object in an initializer. For each point it calls the FanPoint copy constructor: StaticPressureBaseMaxPoint, AirflowFreeDeliveryPoint, MinimumAirFlowBeforeStall, and a PsychrometricPoint for AirInlet. MinimumAirFlowBeforeStall is often not set. In that case, passing null into new FanPoint(...) probably dereferences it inside the copy constructor, so the whole copy throws. The fix is to check for null inline and keep null as null, otherwise deep-copy as before. A copy constructor that accepted null would be a poor alternative, because it would silently produce a default point and the copy would differ from the source.

The other points are still copied unconditionally. Whether they can also be null needs a look, but I am limiting this change to the stall point. A test should clone an object whose MinimumAirFlowBeforeStall is null and assert that the clone's value is null. It should also clone one with the point set and assert that the copy is a distinct instance with equal values.